The shared error-code enumeration cannot tell callers when an operation failed because of the network or while reading a file. Those failures have to be reported under some unrelated code. The success member is spelled in a way that reads like a typo, and callers want a correctly spelled name with the same meaning. Separately, the comparison operators used for filtering have no way to ask for a value inside or outside a range. All existing numeric values must stay as they are, because they may be stored or sent over the wire.

The error-code enum has a long list of implicitly numbered members that ends with eInvoiceNotActivated. Nothing in it covers a network failure or a failure while reading a file, so callers probably fall back to a generic or misleading code. The success member is probably the one referenced as Succes, and that spelling is awkward to use. CompareOperator is documented as implicitly numbered from Equal = 0. It ends at In and has no range operator, so a between-style filter has to be written as two separate comparisons.

I am appending NetworkError and ReadingFile after eInvoiceNotActivated, and Between and NotBetween after In. Adding them at the end leaves every existing implicit value unchanged, which matters if these integers are persisted or exchanged with clients. I am adding Succeeded = Succes as an alias and not renaming Succes. A rename would break every existing reference and any code that parses the name. The alias gives new code a clean name with the same numeric value. One edge case: two names now share one value, so ToString and Enum.GetName may return either name. Code that round-trips the name as text or switches on both names needs checking, because a switch with case labels for both would fail to compile as duplicates.

Other code probably needs work that I still have to inspect. Whatever translates CompareOperator into queries or filter expressions must handle Between and NotBetween, which likely take two operands. Any switch that throws on unknown operators would otherwise fail at runtime. Error-message lookups keyed on the error enum probably need text for the new codes. Tests should pin down that existing members keep their numeric values, that Succeeded equals Succes, and that the new members follow the previous last values in order.